The tube property still uses the old enum names for its result groups, units, entity type and element topology. Those names are PropSize, PipeMass, PipePressure, LineMass, Propertys_TUBE and Rod. The shared enumerations are being consolidated into a smaller, consistent set of names across all property classes. The tube has to follow that set so that everything keeps compiling, and so that tube fields are grouped, unit-converted and reported the same way as the other line and plate properties. The field order and meaning must stay as they are today: inner diameter, outer diameter, nonstructural mass, pressure.

FemTube currently describes its four fields with tube-specific result groups. Both diameters use PropSize, the nonstructural mass uses PipeMass and the pressure uses PipePressure. For units it uses Length, Length, LineMass and Pressure. It reports its entity type as Propertys_TUBE and its topology as DaltedorElementTopology.Rod. The related property classes, including rod, plane strain and the base FemProperty, are moving to a consolidated vocabulary: Dimensions, Mass, Stress, Area and Forces for result groups, and Length, NonstructuralMassArea and Length2 for units. They also get shorter entity types such as Rod, FemStrain and Prop. The tube's old members probably no longer exist once the enumerations are reduced, so this class has to be remapped along with the others.

I map the fields one to one and keep the order that the doc comment pins down. Both diameters go to Dimensions. Nonstructural mass goes to Mass, with its unit becoming NonstructuralMassLength, since a tube carries mass per length, not per area. Pressure goes to Stress, because the new set has no separate pressure group and pressure shares dimensions with stress. Its unit stays Pressure. Length stays Length. The entity type becomes Tube. For topology I choose Line over Rod, because the tube is a general one-dimensional element and Line fits with FemProperty now reporting OneD for line properties.

The arrays must keep four entries in step with TubeValuesNames. A test should check that GetFieldUnitType returns NonstructuralMassLength at index 2 and Pressure at index 3. It should also check that DaltedorTopology is Line and that EntityType is Tube. Anything that switches on the old entity type or topology for tubes still needs a look.